The event handler in the mobile communication script switches on bare numbers (4, 2, 3, 7, 6, 15, 8) to tell which game event arrived. Nobody reading it can see which number means playing, ready, waiting for an opponent, won, lost, incoming data or the seed without looking elsewhere, and a wrong digit would go unnoticed. The cases should read as the event names they stand for, with no change in behaviour. The level-loading helper also has a redundant initialisation and an unclear variable name, and should be tidied the same way.

The handler logs the event's type and data, then branches on the raw integer. 4 starts the game and fetches the level. 2 shows the ready screen. 3 shows the waiting screen. 7 and 6 show lost and won, close the socket and exit after a delay. 15 copies the opponent's score into the game data. 8 stores the seed string. Each case body already says what its event means, so I can match every number to a name from what the body does.

I want each label to use the matching named constant: PLAYING, SHOWING_READY, WAITING_FOR_OPPONENT, LOST, WON, DATA and SEED. C# case labels must be compile-time constants, so these need to be const and in scope inside this class without a prefix. I still need to check where they are declared and that each holds exactly the number it replaces. A mismatch, such as swapping WON and LOST, would compile cleanly but send events to the wrong branch. I am not changing the case bodies or the fall-through structure. That keeps the change purely a readability one.

loadLevel declares `i`, sets it to 0, and then immediately overwrites it with the rounded result of parsing `level` and dividing by 64. I will fold that into a single declaration. I will also rename `cr` to `lvl`, since it holds a scene name. The mapping stays the same: 0 through 3 go to Level1 through Level4, and anything else goes to Level1. A quick check should confirm that each event number still triggers the same screen. It should also confirm that a given level string still loads the same scene, including the default case.